Looking up a standard deck by name, or by an imported cellbeam or FENVAVIA file id, fails with an exception whenever any row in the deck mapping data has a first column that is not a known country name, such as a new country not yet supported or an empty value. Such rows should simply not match, so the lookup continues and still finds the right deck.

In all three matching conditions, the name lookup against deckName and the two id lookups against importedId, the country column val0 goes through Enum.Parse(typeof(LorvaraCountry), val0) and is then compared with the requested country. Enum.Parse throws when the text is not a valid enum name, so one unexpected row aborts the whole scan, even when the real match comes later. Wrapping each call in try/catch or switching to Enum.TryParse would work, but all I need is equality with a single known value. Comparing val0 to deckcountry.ToString() or importedcountry.ToString() gives the same result for valid names, never throws, and avoids parsing every row.

This is not identical in every case. Enum.Parse also accepts numeric strings and probably tolerates surrounding whitespace, and string equality matches neither, so the data's country column needs a check that it holds plain enum names. Case sensitivity is unchanged, because Enum.Parse is case-sensitive by default. A test should include an unknown or blank country row placed before the target row and confirm that the name lookup and both id lookups return the expected deck without throwing.